Loading a file whose header row repeats a column name can still fail. Duplicates are renamed by adding a number to the name, but the new name is never checked against the file's real headers. A header row such as "Amount, Amount, Amount1", or "Amount1, Amount, Amount", produces two columns with the same name, and building the data table then fails. Every column in the loaded table should have a unique name, whatever order the headers come in, so that these files import instead of stopping with an error. This applies to every file format the importer reads.

Today, when a cleaned header (trimmed, newlines and spaces stripped) matches a name already in lFileFields, the code takes the highest IdxCol among the matches in lastCol and adds one. It stores the base name with that index in lFileFields and adds a data table column named base name plus index. Two gaps follow. The suffixed name is never checked, so it can clash with a real header already read, such as "Amount1" appearing earlier in the row. The suffixed name is also never recorded, so a real "Amount1" read later finds no match and is added as is. Either way data.Columns.Add gets a name that is already taken and fails.

My fix has two parts. Before using the index, I keep incrementing it while lFileFields already holds an entry named base plus that index. After adding the base entry, I also add the generated name itself with index 0. A later real header with that name will then be caught as a repeat and get its own suffix. With index 0 as the maximum, that header probably becomes the name with a 1 appended, and the while loop guards that candidate as well. I would rather keep the existing numbering scheme than rename columns some other way, because users already see names like "Amount1". The same logic sits in three branches of this file, one per reader path, and the same pattern exists in the other two loaders. All of them need identical treatment so every format behaves the same.

Tests should cover header rows "A, A, A1", "A1, A, A" and "A, A, A" in each format, and check that every resulting column name is distinct. Non-duplicated headers must keep their plain names.